The code that builds the match maps in the Start namespace does not line up with the game scripts it configures. It writes `_timeToAddWhenPointCaptured` on the point-capture manager and `_defaultPawColor` on each capture point, but neither field exists on those components. Its plain world objects (the map root, team bases, the King of the Hill and point-capture nodes, particle holders) are created through an ambiguous node helper. The map setup should fill only fields the components really have, and should make those world objects as plain transforms so the scene builds cleanly.

Map builds the root object for each map and mode. Base, KingOfTheHill, PointCapture and the capture-point builder hang their children under it, each through a bare `Node(name, parent)` call. These builders share helpers with the UI builders. The UI `Node` creates a GameObject, adds a `RectTransform` and parents it without keeping world position. I am making that UI helper delegate to `Parts.Node` and then add the `RectTransform` on top. Once both exist, a bare `Node` in the map code is at best ambiguous. At worst it gives world objects such as "PointCapture" or the capture point's "Particles" holder a `RectTransform` they should never have. I will call `Parts.Node` explicitly at every site here. That matches what the player prefab builder now does for its hand targets.

The second issue is the `Set` calls. `Set` assigns fields by name through reflection, so it probably complains or throws when a name does not match a field. `MultiCaptureManager` no longer has `_timeToAddWhenPointCaptured`, and the capture point script no longer has `_defaultPawColor`, so both entries go. I could add the fields back to the components instead. But the game scripts are the source of truth, and this code only describes how to set them up. The same cleanup is happening elsewhere: `_duration` on the burning `EffectData`, `_wallLayer` and `_matchTypes` on the constants, and `_isPoolHaveMaxSize` on the pool are all dropped.

The other PointCapture settings stay as they are: `_timeWaitBtwRound` 5, `_countRound` 2, `_timeToEnd` 40, and the blue, centre and yellow points taken from the five created points. The paw keeps its `Rotater` at 45 and its blue and yellow colours. One thing still needs a look: whether the capture point script falls back sensibly when a point is neutral, now that it has no default colour field. That is a question about the script, not about this builder.

A test should build every map type and mode combination and check three things. First, that no `Set` call reports a missing field. Second, that the map, base, King of the Hill, point-capture and particle nodes carry a plain `Transform` and no `RectTransform`. Third, that each node has the expected parent.